When the configured Access database path in the INI "db" section is long, for example a file buried in a deep folder, the settings dialog shows it cut off. The full path should be read and shown so users can see and keep their real database file location.

In GetDBParam the dialog reads the "accessfilename" key with GetPrivateProfileString into a StringBuilder of capacity 100, and passes 100 as the size. The API copies at most that many characters, minus the terminator, so a longer path comes back cut short. That truncated value lands in m_strDBFileName and textBoxfilename, and if the dialog saves it back, the stored path breaks. The default built from CSysCfg.GetModePath() plus "\CallManageSYS.mdb" is affected the same way when the install folder is deep.

I am raising both the buffer capacity and the size argument to 256 so they stay in step. Only enlarging the StringBuilder would not help, because the API trusts the size argument. 256 is still shorter than some Windows paths allow, but it covers paths up to 255 characters. Other places that read file paths from the INI need the same treatment: the main window's accessfilename read and the speech "soundfile" reads. A test should write a path longer than 100 characters into the INI and check that the text box shows it unchanged.